The thunderbolt sprite often does not point at the enemy it is striking. Each strike places the bolt at a random spot along the cloud, but its tilt seems to follow where the previous bolt was, so it visibly misses or slants the wrong way. Every bolt should aim straight from where it appears to its target, including the first one. The electrocuted look on a dying enemy must still show when it should.

In `UseThunderbolt`, the angle is computed first. It takes `dx` and `dy` from `Thunder.transform.position` to the target, runs `Mathf.Atan2`, converts to degrees, subtracts 90 and sets the rotation. Only afterwards does the method pick a random sprite and move the bolt. It builds `tempVec3` with an x drawn from `a.min.x + 0.4f` to `b.max.x` and assigns it to `Thunder.transform.position`. So the rotation is measured from wherever the bolt sat before this strike, usually the last strike's position, and the sprite ends up aimed wrong. The existing comment also calls this the ship-to-target vector, which is misleading. The fix is to compute and apply the rotation right after the new position is assigned and before the sound plays, and to reword the comment as bolt-to-target. I could instead feed `tempVec3` into the math and leave the block where it is. Moving it keeps the calculation reading from the transform the player actually sees, and it survives any later edits to how the position is built.

In the caller, I also want the `enemy.health <= damageOfRay` check and `ElectrocutedColor` to run before `UseThunderbolt`. That way the check reads health before anything the strike path might change; whether `UseThunderbolt` touches the enemy further down still needs a look. One edge case: if the bolt lands exactly on the target, `Atan2(0,0)` gives 0, which is harmless. A test should check that after a strike the bolt's z rotation matches the direction from its new position to the target, on the very first strike too.